The test methods in the menu tests and the level tests carry numbered prefixes such as M1_ to M5_ and L1_ to L14_ in front of otherwise descriptive names. The numbers add nothing, make test output harder to read, and would have to be renumbered whenever a test is added, removed or reordered. Each test should be named only by the behaviour it checks, with no ordinal prefix.

Every [Fact] in the menu test class has a name like M1_EachButtonShowsExactlyItsPanel or M5_OneMusicObjectOutlivesEveryLoad. The level test class does the same with L1_ through L14_. The part after the underscore already says what each test verifies, so the prefix is only an index. xUnit does not run facts by name order, so the numbers probably imply a sequence that nothing enforces. They also make inserting a test in the middle awkward. I strip the prefix and keep the descriptive remainder unchanged, which gives EachButtonShowsExactlyItsPanel, OptionsDriveTheVolumesAndCarryThemIntoTheNextScene, RunAtSpeedFiveAndFaceTheWay, DeathStopsThePlayThenRestartOrMenu and so on.

This is a rename only. Bodies, the Panels array, the Run scripts and the assertions stay as they are, so behaviour cannot change. I could have renumbered or grouped the tests instead, but the names are already unique and self-describing, and dropping the index is the simplest fix. Both classes need the same treatment at once so the naming stays consistent across the suite. Before finishing, I still need to check for anything outside these classes that refers to the old names, such as test filters, CI scripts or documentation. No new test is needed. The existing ones should simply keep passing under their new names.